The annotations UI tests never check the parts-list table workflow from start to finish. Creating a parts list from a placed part, exporting it to CSV through the file dialog, and changing its text alignment from the ribbon menu are all unchecked. A test should cover this path so that regressions in any of these steps are caught.

The existing UI tests place parts and create annotations such as callouts and labels, then check that they are valid. None of them drive the table annotation commands. I plan one test that starts with PlacePart and runs Globals.CommandCreatePartsListForRibbon. It then checks that there is exactly one annotation, that it is a TableAnnotation, and that it is selected. Next it answers the file dialog with a temp CSV path and runs Globals.CommandExportTableAnnotation. The file is deleted before the export, so leftover output from an earlier run cannot hide a failed export, and deleted again after it is read. The line count should equal RowsVisibilityIndex.Count plus one, which I take to mean one header row followed by the visible rows.

For alignment, I reselect the table and look up the alignment command's underlying RibbonControlMenuItem entries. I pick the first one whose Tag differs from the table's current TextAlignment, so the assertion proves that something actually changed and does not just match a value the table already had. I execute the command with that item and assert that TextAlignment now equals its Tag.